Several lists and new rows in the grids behave wrongly, which makes data entry by keyboard and mouse unreliable. In a worksheet grid, pressing Down from the last row starts a new row, but Escape should then drop it again. After picking a value from a cell's drop-down list, later key presses should reach the grid again and not the closed list. In the land-type window, each default-value field's list should leave the field unchanged when it opens. It should sit directly below the field and show all of its rows. It should fill the field only when a row is actually picked, whether by a click on any row, including the one already marked as current, or by Enter.

The grid wraps a DataGridView inside an UltraGrid-style control, and the worksheet views and the land-type window's numeric fields build on it. I want each of these behaviours pinned down in the grid test class next to the existing formula and summary tests. The test must drive them the way a user would: keys handed in through PreProcessControlMessage with a WM_KEYDOWN message, and mouse actions raised through the control's protected On… methods. Calling the handlers directly would skip the paths where the faults probably sit.

For the new row, the test types a cement type and clinker amount into row 0 of 2.A.1. It then moves the current cell onto the new-row line, which should give two grid rows. After Escape, the grid should report one row while the view still has two, the data row plus the new-row line. That difference tells me the row was cancelled and not merely hidden. The wrapper probably has to cancel the pending add on the binding source when Escape arrives on an untouched new row.

For the cell list, the test uses the 4.D.2 worksheet, whose first column drops a list of industries. It clicks near the right edge of the cell, where the button sits, and picks the fourth entry by setting SelectedIndex and raising OnClick. It expects "Dairy products" in the sector cell. On Mono, the message loop hands keys to whatever ToolStrip sits in the internal Application.KeyboardCapture. So I read that property by reflection, and it must be null once the list closes. The fix is probably to release that capture when the drop-down hides after a pick, not only when it is dismissed some other way.

The land-type test builds FormLandType with the same managers the main window passes and selects the forest node. It then opens the carbon-fraction list through the field's button, and opening must leave the value at 0.5. When the DataGridView binds, it usually selects the first row and raises current-cell and selection events. Today those events probably count as a pick, so the fill has to be tied to a real user selection. The opposite edge case is a click on the row already shown as current, which raises no change event, so selecting row 0 must still fill 0.47 and hide the parent. The list must then reopen with the same header height, which probably means the header is re-measured or grows on each open. Selecting row 0 again must close the list, and moving to row 1 must fill 0.48.

Layout matters too. The grid must sit at the origin of its host, and DisplayedRowCount must be 3, so the host has to be sized from the header and the row heights, not some fixed height. For the reference carbon stock, the list has a single row, and Enter on its host must take it (95.0) and again leave no keyboard capture.

The helpers are a DropDown that focuses the field, clicks its button and returns the grid held by the DropDownEditorButton, plus Press, Raise and KeyboardCapture. The land type is reset in the finally block so that the window closes without a save prompt.